The restore job model type is being renamed to RestoreJobSettingsModel and moved into the Net.Tortevik.PRINORA.Context.Model.Job namespace. The restore controls in SQLBackupAndFTP still refer to the old name, RestoreJobSettingModel, so they no longer agree with the model. They need to follow the rename so that adding and removing restore items, the source error dialog and the single-item advanced settings keep working.

In this control, RemoveRestoreItemOnClick and AddRestoreItemOnClick both test this.DataContext against RestoreJobSettingModel, and only then touch jobModel.JobInfo.RestoreItems. Once the model becomes RestoreJobSettingsModel in Net.Tortevik.PRINORA.Context.Model.Job, the old name probably does not resolve at all, so the build fails. If a type with the old name were somehow left behind, the pattern match would just be false and the handlers would quietly do nothing. The file imports only the Restore and RestoreItems namespaces of the PRINORA model, so I need both the using for Net.Tortevik.PRINORA.Context.Model.Job and the new type name.

I could put a type alias here instead, but that would hide the rename, and the sibling controls in the same namespace (the file source error handler and ItemAdvancedSettingsButton_OnClick) need the same fix anyway. So a plain rename plus the using in each file keeps them consistent. The XAML bindings and any DataTemplate DataType references probably still need a look. A test should check that add and remove change JobInfo.RestoreItems when the DataContext is a RestoreJobSettingsModel.